When the deposit start date is later than the illustration date, custom deposits and payouts land in the wrong rows of the projection. For example, deposits may start next year, which is year 1 of the calculation. The year ranges offered in the custom deposit and payout dialogs are still counted from the illustration year, so an amount entered for a given calendar year appears one row off. Outside COOP, these year ranges should follow the deposit start year. Then an amount entered against a year shows up in that year's row of the results grid.

Outside COOP, both GetStartEndValuesOfDeposit's range and GetStartEndValuesOfPayout anchor hSV on Year(f.IllustrationDate) and start the range one year later. The payout case also clamps the age-based start to no earlier than the illustration year plus one. The calculation itself treats the deposit start year as year 1. So when dpDepositStartDate falls in a later year than the illustration, the dialog's year labels and the grid's year rows disagree by the gap between the two. That mismatch is what puts a custom amount in the wrong row.

The fix is to take hSV from Year(f.dpDepositStartDate.Value) in the non-COOP branches and derive startValue from hSV + 1. I use hSV + 1 for both the date-picker case and the Math.Max clamp in the payout routine, rather than repeating the Year call, so all three use one anchor. I leave COOP alone. It keys off dpPurchaseDate, and its clamp still uses IllustrationDate + 1, which I don't touch here. The end-year logic for deposits still depends on birth year and ages. The doc comments need updating to say "deposit start" instead of "illustration date". A mirror routine elsewhere in BizRules does the same payout range for the other product. There, the equivalent anchor is dpIPDDpstStartDate, the policy issue year, so I make the matching change there too.

Edge case: when the deposit start date is in the illustration year, behaviour is unchanged. I should still check whether any other caller relies on hSV meaning the illustration year. For the test, I'd set dpDepositStartDate to a date next year and open the custom deposit dialog. I'd pick a row from its DataView and read that row's year, enter 5000 there, and recalculate. Then I'd check that the Deposits column falls by exactly 5000 between that year's row and the next. That pins the amount to the row it was entered against.